The counting game's fish-spawning code keeps its spawned fish as untyped objects, so every access needs an explicit cast back to GameObject. This clutters the code, hides the real type and lets mistakes pass unnoticed. The fish collection and the spawn loop should work with the actual fish type directly, without changing behaviour. This belongs to a wider clean-up of redundant casts across the project.

Right now `fishList` is declared as a `List<Object>`. The spawn loop stores each `Instantiate(fish[whichFish])` result in an `Object` local. So setting `moving` on the `Fish` component and positioning each fish both require `((GameObject)...)` casts, repeated several times on the position lines. The prefab array `fish` is already `GameObject[]`, so the generic `Instantiate` returns a `GameObject`. The untyped storage throws that away for no reason. I'll type the list as `List<GameObject>` and the local `temp` as `GameObject`. That makes every cast unnecessary, and the compiler now checks what goes into the list. Wrapping the casts in a helper would be the other route, but it only moves the noise around.

Behaviour should be identical. The same prefab is chosen, the fish move only when `difficulty >= moveAtDifficulty`, and positions come from the same lerp and `ScreenToWorldPoint`, then get pinned to z of 100. Other code in this class that reads `fishList` probably casts its elements too, perhaps during reset or cleanup. That still needs a look so it compiles cleanly against the new element type. Any `Destroy` calls accept a GameObject as-is. A test should confirm that the right number of fish spawn, that they move at or above the difficulty threshold, and that each one lands at z = 100.